The ERP settlement posting for HR application items no longer builds. HR items now carry their own status type, but this code still filters them by the general application status. It also uses ERP status members and a cache-reload argument that do not match what the project defines. The code needs to build again with unchanged behaviour. Only accepted, not-yet-sent items for the company are posted. Users without a scheduler employee id are marked as failed to send. The settlement cache is force-reloaded after saving.

`PostErpSettlement` selects `UserApplicationHrItems` whose `Status` equals `ApplicationStatus.Zaakceptowany`. `Status` is now typed as `UserApplicationHrItemStatus` from `Domain.UserApplications`, so the comparison no longer type-checks. The accepted state there is `UserApplicationHrItemStatus.Accepted`, so I import that namespace and compare against it, keeping the other filters as they are: `SettlementModule`, `ErpStatus.Brak` and `companyId`. For users with no scheduler employee id, the code assigns `ErpStatus.Error`. `ErpStatus` uses Polish member names such as `Brak` and `OczekiwanieNaWysylke`, so the send-failure member is `BladWyslania`, and I use that. The important edge case is this one: those items must leave `Brak`, or every later run would pick them up again. The nearby comment still says "Empty" and is slightly stale.

`SettlementHrItemCache.Load(_context, force: true)` probably fails because the parameter is not named `force`. Passing `true` positionally keeps the forced reload without depending on the name, though I still need to check the signature. The sibling partial for `GetApprovedHrDataFromErp` has the same problems, including `ErpStatus.None`, and needs matching fixes; `AkceptacjaPrzelozonego` there probably corresponds to `InProgress`. A test should pin down three things. Accepted items in `Brak` are selected for the given company only. Items for users without a scheduler id end up in `BladWyslania` and are not selected on a second run.